Read helpers in the Queue.Helper code swallow exceptions during reads: they log the error and return whatever was gathered, so callers can get a partly filled object or a short list with no sign anything failed. Read failures should reach the caller instead of silently yielding incomplete data.

Two read methods in this helper wrap their work in a try/catch that calls LogHelper.Log.Error(exc) and then falls through to return. In the single-object case that means the caller gets obj in whatever state it was in when the error hit; in the list case, objs comes back holding only the rows read so far. Nothing tells the caller the result is incomplete, which is the real problem — bad data flows on looking valid. The comments even document this behaviour.

I'll keep the logging and add a bare throw after it in both catch blocks, so the original exception and stack trace propagate. A custom wrapper exception or a success flag would mean changing signatures and every caller; rethrowing is the smallest change that stops partial results. Callers that quietly relied on getting something back probably need a look, since they'll now see exceptions. Tests should force a failure mid-read and assert the exception surfaces and is still logged, rather than a partial object or short list being returned.